Operator resolution in the type system is unreliable. When a unary or binary operator is looked up for an operand type, the exact-type check compares against each parameter's declared type, but the widening/subtype check is handed the parameter entry itself. Operators that should match through inheritance or a widening conversion are therefore judged inconsistently. The file also has to build cleanly alongside the new reference-resolution and constructed-generic-type code, where several declaration names are ambiguous. The goal: user-defined operators match whenever the operand type equals, derives from, or widens to each parameter's type.

In the two operator-matching queries, `GetMatchingOperators` for one operand and `GetMatchingOperatorsFrom` for two, each candidate `OperatorDeclaration` must have the right `OperatorType` and parameter count. Each operand must then either equal `op.ParameterTypes[i].Type` or pass `IsSubTypeOfOrHasWideningTo(op.ParameterTypes[i])`. The two halves of that test work on different things. The equality compares type declarations, but the widening call gets the `ParameterType` wrapper, which also holds `Name`, `IsByRef`, `IsOptional` and `IsParamArray`, and not the type inside it. Whatever that call resolves to today, it does not ask whether the operand widens to the parameter's type. I will pass `.Type` in all three places so both halves ask the same question. Both methods then recurse through `from.Bases`, and that part stays unchanged.

The file also needs to compile against the other work going in. `ConstructedTypeDeclaration` and `ReferenceResolver` use `SignatureDeclaration`, `OperatorDeclaration`, `PropertyDeclaration` and the `Types.TypeParameter`. `ReferenceResolver` already aliases `SignatureDeclaration` and qualifies `TypeParameter`, which suggests those short names clash, probably with same-named types brought in by `using VBParser`. I will add using aliases that pin `SignatureDeclaration`, `OperatorDeclaration` and `PropertyDeclaration` to `Members`, and `TypeParameter`, `EnumDeclaration` and `DelegateDeclaration` to `Types`. I prefer this to qualifying every use, because it leaves the body of the file as it is. Other files that import both namespaces probably need the same aliases, so they still need a look.

Tests should cover a unary operator whose operand is a subclass of, or widens to, the declared parameter type, and check that it is found. The same should hold for a binary operator, with the left and right operands checked independently. When only one side widens and the other does not, the operator must not match. An operator declared on a base type should still be found through the recursion. Exact-type matches must behave as before.